The partner Cody can only be asked to help with crafting, not to craft a recipe himself and report the outcome and message. Callers holding an IPartnerCody also cannot use Cody's player-side behaviour without casting. Partner Cody should be orderable to craft directly and usable as a player.

Today IPartnerCody is a standalone interface. It has BeCallToHelpCraft, which returns only a bool, and it has result-returning orders for disassembling and mending that yield (CraftResult, string). Nothing lets a caller order a full craft, with a recipe, a count, a choice to ignore ability checks, and a power cost, and get back the result and message. Player-level operations also need a cast, because IPartnerCody does not derive from Undying.GameCharacter.Player.IPlayer. I make IPartnerCody extend that IPlayer instead of scattering casts or copying members into it. I add BeCallToCraft, whose return type matches the disassemble and mend orders.

The class that implements IPartnerCody now has to satisfy every IPlayer member. It probably already does, but that still needs a look. The player-side interface elsewhere gains Craft and CraftTogether, probably so that BeCallToCraft can delegate to them. The parameter orders differ: BeCallToCraft takes count, then ignoreAbility, then costPower, while Craft takes costPower, then count, then ignoreAbility. A test should check that each argument reaches the right place, and that the result and message come back unchanged.